Under Mono, the ListBox that shows chosen values and takes no selection (SelectionMode.None) fails when its DataSource changes, because Mono selects the first bound row. This control has a local fix, but many other panels have the same lists and the same failure. All of them should bind cleanly, with no row looking picked.

In this control, `BindSelected` works around the problem. It saves `lstSelected.SelectionMode`, switches the list to `SelectionMode.One`, sets the DataSource, and then restores the saved mode. It is used both when binding a table and when clearing a bound list by passing null. The other panels set `DataSource` directly on lists of the same kind, such as the races, register status, scheduled-appointment, and problem lists. So they probably hit the same refusal, and copying the private method into each panel would spread one workaround across many files. I'm moving it into one shared internal static helper that takes the ListBox and the data source. That way this control and every other call site use the same code.

While I'm at it, the helper should call `ClearSelected` before it restores the mode. Otherwise the row Mono picks while the list is in `One` mode could still look selected. Some callers already call `ClearSelected` after binding, and those calls become redundant but harmless. Rebinding to null must keep working for the clear path. A test should bind and then unbind a None-mode list and check three things: no exception is thrown, `SelectedIndices` is empty, and `SelectionMode` is None again afterwards.